When the engine has no transparency info for a color, the color-lookup helper returns an opacity level of 0. Callers read that as fully transparent, so plain colors would be drawn invisible. Colors with no transparency info should be treated as fully opaque.

The helper calls XgoApp_GetTransparencyInfo with the incoming uiColorFromGC. If that returns nonzero, the helper passes through the RGB value and opacity level the engine supplied. Otherwise it uses the input as plain RGB and sets uiOpacityLevel to 0. It always returns true, so callers can't tell the fallback from a real answer. The opacity value is probably read on a 0–100 scale where 0 means invisible. A color that has no transparency entry is really an ordinary solid color, so reporting 0 is wrong.

The fix is to set uiOpacityLevel to 100 in the fallback branch and update the comment to say so. The engine-supplied branch and the always-true return stay as they are. Changing the return value to flag the fallback would force every caller to change, so I'm not doing that. Callers that may have worked around the old 0 still need a look. A test should check that when the engine reports nothing, the RGB is returned unchanged and the opacity is 100, and that values the engine does supply still pass through untouched.